In the UI camera controller, the vector passed to RotateAround as the orbit axis is named tmpPos. That name suggests a throwaway position rather than a fixed rotation axis, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In Update, UICamCtrl points the camera at targetTransform with LookAt. It then calls RotateAround about the target's position by m_rotationX degrees, using a field called tmpPos that is initialised to (1, 0, 0). The value is never used as a position. It is the axis of the orbit, the world X axis, so the "tmp" and "Pos" in its name both mislead. Someone reading the RotateAround call has to look up the field to see that it is a direction. I'll rename it rotationAxis. That matches the cleanup going on in the other scripts, where unclear locals and fields get descriptive names.

I could inline Vector3.right at the call instead, but keeping a field keeps the edit to a pure rename. The field has no access modifier, so it is private, and the only use I can see is the RotateAround call. It is worth a quick project-wide search to confirm nothing else refers to tmpPos. A test or manual check only needs to show that the camera ends up in the same pose for a given target and m_rotationX as before.